When MeshLocalEvents is created, it subscribes to the local mesh agent before its owner has attached its event handlers. The agent's first answers, such as the subscription state and the self node, can be lost. Whoever creates it should receive every event from the start, including the first subscription.

Right now the constructor calls Subscribe() directly, after it starts BeginReceive and enables the 5000 ms timer. An owner such as MeshControl creates MeshLocalEvents and only then hooks OnSubscribeStateChanged, OnNodeBlock and OnTargetBlock. A local agent answers quickly on loopback, so its reply can arrive before those handlers exist. The self node id then never reaches the store until the next resubscription five seconds later. Setting the handlers through a constructor argument would change the API, and MeshControl and probably other callers would all need updating.

Instead I'll drop the direct call and start the timer at 100 ms, so the first Subscribe runs shortly after construction returns. In the Elapsed handler I set Interval to 5000 before calling Subscribe, which restores the usual resubscribe period from then on. A test should check that an owner attaching handlers right after construction sees the subscription and the agent's own node, as MeshControlAddsTheNodesTheAgentReports does.